TraceFileWriter writes to the temp folder's Talrotro\Log but never creates that folder. On a fresh machine, or after the temp folder is cleaned, every log write fails with an IOException. The tests hide this because their fixture creates the folder before any test runs. Logging should work with no setup at all: the first write should make the folder if it is missing. The tests should catch a regression here rather than mask it.

Today the writer builds _logFile from Path.GetTempPath() plus "\Talrotro\Log\" and the file name. Its comment says plainly that the folder is not created, so writes fail if it is missing. PrepareStream opens a FileStream in Append mode only when _logStream is null. That call throws when the directory is absent. Callers could create the folder themselves, but every caller would then need to know the layout. So I make the writer ensure its own folder. I call _logFile.Directory.Create() just before the stream is opened. That covers only the lazy first open and costs nothing once the folder exists, since Create is a no-op then. I also fix the constructor comment so it says PrepareStream creates the folder.

The SmartClientLogFolder fixture currently calls Directory.CreateDirectory(Path), which is exactly what hides the bug. I stop it creating the folder. It still records in _created which level was missing, so Dispose can remove what the tests made. Its summary should describe that. The shrink test writes its own file with a StreamWriter before any logging happens, so it now has to create the folder itself.

One test should delete the Talrotro folder, log an ERROR line with a unique marker, and assert that the Log folder exists and that ixteliostartup.log contains the marker. I also want a test that marshals ConfigSettings into a child AppDomain without a user terminal. The child calls InitializeUserTerminal and then logs, and the test checks the user Uuid, terminal SerialNumber and ProxyPort that come back. That logging happens in another domain and may well be the first write there, so it should go through without any folder set up beforehand.